Inserting a column based on the selected range puts the new column in the wrong place whenever the selection does not begin in column A. The insert point should be the selection's own last column, so that users who select data elsewhere on a sheet get a column where they expect one.

Right now selectedColumnIndex starts at 1 and, when range.Columns has entries, is replaced by range.Columns.Count. That count is then used as an absolute column index in range.Worksheet.Cells[range.Row, selectedColumnIndex].EntireColumn. It only works when the range starts at column A. A 3-column selection starting at column E would resolve to column C, which is unrelated to the selection. The fix is to offset by range.Column, so the index becomes range.Column + range.Columns.Count - 1, the range's last column. For the documented example of three columns from A, this still gives column C, so that behaviour does not change.

The fallback when Columns is null or empty also has to use range.Column instead of 1. Otherwise an empty-columns case still jumps to column A. The comment needs rewording to match. A test should cover a range starting at column A, where the shifted column stays C, and a range starting at a later column, where the insert lands on that range's last column. A single-column range not in A should resolve to its own column.